Reading the keyboard layout from an ECR file breaks once any key code cannot be mapped. After the first unmapped code, the reader keeps hitting that same code byte and never reaches the rest of the key table. In addition, the PLU assignments of later keys are read from the wrong position. Every valid key in the table should be read, and each key should get the PLU values from its own slot, whether or not earlier slots were skipped.

The loop over up to 100 slots reads a code byte at 0x0171 + pos. It only increments pos after a key is added successfully. When building the key throws, the catch logs a warning and continues without advancing pos. So every later pass re-reads the same bad code byte, and the rest of the table is never reached. A second problem follows in the PLU pass. It walks result with keyIteration and computes the offset as 0x1D5 + keyIteration * 24. That is the key's index in the result list, not its slot in the file, so the two only agree while nothing has been skipped.

The fix for the first problem is to advance pos in the catch as well, so each pass moves to the next slot. For the second problem, I could index the PLU block by the loop iterator, but keys are only kept in result when they succeed. So I record each added key's slot in a parallel keySlots list at the moment it is added, and compute the PLU offset from keySlots[keyIteration]. Storing the slot alongside the list keeps the change local, with no need to touch KeyboardKey. Both lists are appended together, so their indices stay aligned.

A test should build a file in which one early slot holds an unmappable code. It should check that the keys after that slot are still read. It should also check that the key in slot 2 takes its level 2 and level 3 PLUs from 0x20D and 0x215 even when slot 1 was skipped.